The real-machine plane wrapper cannot drive the laser in burst modes. Operators need to fire a repeated laser burst at a given frequency, repeat that burst a set number of loops, and stop the laser on demand.

Today the class in Modules.RealMachine exposes other plane commands, such as the hit notification that follows, but nothing for multi-shot or looping laser fire or for stopping it. I'll follow the existing pattern: each command builds a packet through CommunicationMgr.MavLink with MyPlaneid and sends it with TCPSendPlaneCommand to this.LinkedPlane. I need the MavLink builders Plane_Cmd_MultiLaser, Plane_Cmd_MultiLoopLaser and Plane_Cmd_StopLaser to exist with matching byte parameters, so that side probably needs a look or new code too.

Frequency and loop count stay bytes, so their range is bounded by the type. What 0 means for either value is up to the drone firmware and still needs checking. The looping wrapper keeps the Plane_Cmd_ prefix from the MavLink name, which differs from MultiLaser and StopLaser. A test should pin down that each method sends the expected packet to the linked plane, with the frequency and loop values carried through unchanged.